In the mounted rig's per-side leg and arm solve, the arm target variable is named `left`. It holds the left hand's rein grip target on side 0 and the right hand's cut target on side 1, so the name is wrong half the time and makes the shoulder-lean and arm-solve code misleading to read. Separately, the tack-node helper stores its result in a temporary only to return it right away. Please clean both up with no change in behaviour, so this rig code is easier to follow and change safely.

In the loop over `side`, the value named `left` is computed in one of two ways. When side is 0 it is the rein position moved into actor space. Otherwise it is a Lerp between two offsets from `arms[side].a`, driven by `cut`. That value then feeds `offset` in the side-0 shoulder lean and is the target passed to `arms[side].Solve`. For side 1 it is really the right hand's target, so `left` misleads anyone reading the reach clamp or the solve call. There is also a risk of confusing it with per-side handedness, since the code already uses `x` for the mirroring sign. I am renaming it to `handTarget`, which describes what it is on both sides. I prefer that to splitting it into separate left and right variables, because the same expression flows into one shared Solve call.

The rename needs to reach every use: the declaration, the `offset = handTarget - shoulder` line inside the side-0 branch, and the first argument to `arms[side].Solve`. Further down, the render branch declares a local `grip` that shadows the `grip` field. I am leaving that alone because it is not part of this cleanup, though it probably deserves a separate look. In the tack helper that checks a bone against its authored position, the `child` temporary adds nothing. I will return `Node(bone, name, bone.InverseTransformPoint(expected))` directly. The tolerance check and its exception message stay as they are.

Nothing here changes behaviour. The expressions, the 0.88 reach factor, the 0.052 lean clamp and the Solve arguments are all identical. A test should confirm that solved hand positions and `grip.localPosition` match the previous output for both sides across a range of `cut` values. It should also confirm that the tack node is still created at the expected local position and still throws when a bone drifts beyond tolerance.